The date range control does not fit the 124 × 60 space many screens give it: the start date, the "au" label and the end date do not all show. When the control is narrow, the two dates should stack one above the other; when it is wide enough, they should stay side by side.

The constructor wires dtpDebut and dtpFin to DateChanged. Nothing in the control reacts to its own size, so its children probably sit at one fixed layout that assumes a wide control. On a 124 × 60 host, the end date and the "au" label end up clipped or outside the visible area. I will override OnSizeChanged, call the base first, and pick a layout from Width. At 217 pixels or more, the title sits at the top, dtpDebut is at 0,18, lblAu at 100,22 and dtpFin at 122,18. Below that, dtpDebut moves to 22,16 and dtpFin to 22,38, with lblAu to their left on the second row. I prefer fixed coordinates for the two cases over a FlowLayoutPanel or anchoring. That keeps the label aligned with the second picker and avoids reparenting the existing controls.

One edge case: OnSizeChanged can fire while the control is being built. I still need to check that the child fields already exist when Size is first set. A test should size the control to 124 × 60 and check that dtpFin sits below dtpDebut. It should then widen the control past 217 and check that the pickers share a row.